Saving an object whose string or byte-array property is null currently fails. An insert or update through either interaction engine (the one constructed with a table prefix and the dynamic one) throws a null reference exception instead of writing NULL. The same thing happens when a null value is passed as a stored-procedure parameter. Nullable columns such as an optional name or an optional attached file are common, so a null property should be stored as SQL NULL. Non-null values should keep being saved as they are today.

Both engines build their SqlParameters by reflecting over the object's properties. For byte[] they cast the value and read _bytes.Length (or image.Length) to size an Image parameter. For strings they call ToString() on the property value, and in the first engine the result also goes through utils.formatSqlString, which calls Trim(). Any of these calls throws on null. In the dynamic engine, the stored-procedure path checks param.paramObject.GetType() to find byte arrays, so a null paramObject also throws before its parameter is added.

The fix is to make each of those spots tolerate null and pass DBNull.Value. Leaving the parameter out is not an option, because the INSERT and UPDATE text and the procedure signature still expect it. Passing a plain C# null is not an option either, because ADO.NET does not send a parameter whose value is null. For byte arrays the size falls back to 0 when the value is null, and the value becomes DBNull. For strings I use ?.ToString(), and formatSqlString becomes null-propagating so that it stays a pure trim and returns null for null. Casting to object before ?? lets string and DBNull share one expression. For stored procedures I add a null check ahead of the byte[] type test. Other property types already pass the raw value through; I probably should check separately whether null values of those types are handled downstream.

Edge cases: an empty byte array or an empty string must still be saved as empty, not as NULL. Only a true null should turn into DBNull. Trimming non-null strings in the first engine should behave exactly as it did before.

The test should insert two documents through each engine into tables with nullable nvarchar and image columns. One document has both values set and one has neither. The test then checks that the first row round-trips exactly and the second row reads back as DBNull in both columns. It should also call a stored procedure with a null subject, built through ToDynamicParamList, and assert that the row lands with subject IS NULL.